In this level, clicking the dropped QianBao (QianBaoDrop) in stage B wrongly brings up a HitBAM hit effect, as if something had been struck. Only the pickup should happen. The stray effect is confusing and misleads the player. The level must still complete with the usual result text.

The level test currently runs the whole playthrough in one Play.Do call. It goes from the Bird and Bone clicks through QianBaoDrop, then drags items onto StageB/ShouWei and StageB/BoneArea, and only checks the final result text, the saved isFinish flag on levelList[6], and that Engine.errors is empty. Nothing checks what appears on screen right after the QianBaoDrop click, so a wrongly spawned HitBAM(Clone) goes unnoticed. The cause is probably in the game code that handles the QianBaoDrop click, which seems to share a path that also spawns the hit effect. I still need to look at that code and fix it there.

For the regression test, I split the sequence. The first Play.Do call ends after "click QianBaoDrop" and "wait 0.3". Then I assert that Play.Find("HitBAM(Clone)") is null. A second Play.Do call then does the ShouWei and BoneArea drags. The check has to come before those drags, because the drags onto ShouWei might legitimately produce a hit effect of their own. The existing final assertions stay as they are, so the level must still finish cleanly.